Several test classes each carry their own code for reading the analytics file the API is still writing, and their own helper for turning a JSON array into strings. The copies differ in small ways, so each test checks the analytics file a bit differently. The analytics tests should read the file one consistent way, and the repeated helpers should be shared.

In AuthTests the test takes the one file in AuthApi.AnalyticsFolder and opens it with FileShare.ReadWrite, since the API still holds it open. It then splits on '\n' and takes element [0]. It does not drop empty entries or trim a trailing '\r', so on CRLF output the record string would probably end in '\r'. SearchTests does the same work but removes empty entries and trims '\r'. It also filters by "searchtest*.txt". I want one static helper on ApiFactory, AnalyticsLines(folder), that opens the single file with shared read-write access and returns the non-empty lines with '\r' trimmed.

AuthTests can then take the first line, and SearchTests can still use Assert.Single on the lines. The helper takes every file in the folder rather than a pattern, so each test folder must hold only its one analytics file, and that needs a look. While I'm in ApiFactory I'll move the duplicated JsonElement array-to-string helpers there as Strings, and have CodeInfoTests, ICD10Tests and StartAndContentTests call it. The existing assertions on ICDAPIClientId and SearchText stay in place and will catch a regression in how the helper reads the file.